Several list item helpers dispose SharePoint objects they do not own. The elevated helper and the work item sub-collection helper dispose the web, and in one case the site, that they get from the caller's list item. This closes objects the caller is still using. The lookup that turns a work item into a list item disposes its site and web before it returns, so the item it hands back depends on objects that are already closed. Each of these helpers should leave the objects its result and its caller need open.

Right now the elevated helper wraps `listItem.Web` in a using block only to copy out `Url` and `ID`. That disposes the web that belongs to the caller's item, and any later use of that item or web by the caller works on a disposed object. `GetSubCollectionFor` has the same fault and a worse one. It disposes both `listItem.Web` and `web.Site` around `workItems.SubCollection(site, web, ...)`, so the returned collection is tied to a site and web that are closed by the time the caller gets it. `GetListItem` opens its own `SPSite` and `SPWeb` in using blocks, gets `web.GetListItem(...)` inside them and returns it after they close. The item it returns is bound to that web, so the item is useless or fragile once the method returns.

The fix follows ownership. For the two helpers that receive a list item, I simply read from the item's web and site without disposing them, because the caller opened them and stays responsible. The elevated block already reopens the site by url, so copying the url and id is still all that is needed. `GetListItem` is different: it creates the site and web itself. Disposing them early cannot work, so they have to live as long as the returned item, and the caller has to dispose them through `item.Web`. Disposing the item's web probably also takes care of the site, but that still needs a look. I am documenting this in a summary comment, since nothing in the method's signature says it. Callers of `GetListItem` still need a look to make sure they dispose the web.

A test should show that after the elevated helper and `GetSubCollectionFor` run, the caller's item and its web can still be used. Reading `Url` and fields, or updating the item, are good checks. For `GetListItem`, the test should read fields from the returned item and then dispose through its web without error.